Tidy up the readability of the page code-behind without changing behavior. Query-string and form values are run through redundant string conversions. Some local names are vague or misleading, such as a generic "ls" holding a row's data key. This clutter makes the handlers harder to read and review. Page behavior must stay exactly as it is.

In this picker page, Page_Load reads Request.Params["deptid"] and calls ToString() on it, both in the emptiness check and in the assignment to deptid. The indexer already returns a string, so the calls do nothing. The null check runs first, so dropping them cannot turn a null into an exception, and comparing the string directly to "" behaves the same. In the GridView RowDataBound handler, the row's data key is held in a local named ls and then passed into OnRowClick in the onclick attribute. I'll rename it to id so the generated script reads clearly. The escaped perid and pername values and the ondblclick handler stay as they are.

I'm keeping this a pure rename-and-trim pass, not a restructure, so the rendered markup and script are byte-for-byte the same. The same cleanup runs across the sibling pages: redundant ToString() on query params and SelectedValue, and renames such as total to rowNumber and misspelled reader variables. A manual check should confirm the deptid filter still applies, and that row click and double-click still return the ID and Name.